PDF import into a worksheet loses meaning in two ways. Units read from the PDF do not reliably carry into calculation. An input such as "W_p := 12.5" in kN, imported from LaTeX, does not get its unit's factor. A result such as "M_max =" with unit kNm is not shown in that unit. Also, when the imported formulas build drawings into G_ arrays (G_d[1] := beam), no graph appears to show them. Imported calculations should give the right values in the units the PDF states. Each assigned drawing array should show up as a graph below the formulas.

Today, CreateRegionsFromFormulas builds one math region per extracted formula and returns them. In the expression path, a red definition that carries a unit gets AppendUnit on its editor root before Content is taken from MathEditor.ToExpression(). The nearby comments still say the unit is display only and that Content never holds units. Every formula with a unit then gets region.Unit set, evaluations included. The LaTeX path parses the LaTeX into the editor, builds Content, and only afterwards deals with the unit. So there, an input's unit never enters Content at all.

These are the causes. Values are in base units, so the number behind "W_p := 12.5 kN" has to pick up kN's factor from Content, and the LaTeX path never puts it there. For evaluations, Unit is the wrong field: the region should display its result converted into the PDF's unit, which is what UserUnit is for. Setting Unit on an evaluation does not achieve that. I still need to confirm how the evaluator treats Unit on an evaluation region. So the LaTeX path should append the unit before ToExpression, under the same red-definition-with-unit condition as the expression path. Evaluations should get UserUnit, and definitions keep Unit. I'll rewrite the misleading comments so they match. I could leave the units as display text and scale values some other way, but the editor tree already produces the expression, so appending the unit there keeps a single source of truth.

For diagrams, the formulas already carry what I need. Any definition whose VariableName starts with "G_" and contains '[' names an array. Taking the part before '[' and deduplicating gives one Graph region per array, in the order the arrays first appear. Each region gets a GraphSettings with that GraphName and is sized to graph.DefaultWidth and DefaultHeight. It sits at startX + indent, at the running lineHeight, so it lands below every formula, and lineHeight moves down by the height plus ySpacing for the next one. Scanning the raw formulas again would duplicate parsing, so I filter on the parsed regions. Edge cases: several elements of one array must give one graph, a bare G_ variable with no index gives none, and arrays assigned out of order still keep first-seen order.

Other parts need a look. I have to check that AppendUnit output really turns into a unit factor that the parser and evaluator accept in Content. I also have to check that a Graph region with no Content passes through WorksheetCalculator without being flagged as an error.

Tests should run the imported regions through WorksheetCalculator. A unit test: with w = 15 kN/m and L = 6 m, M_max shown in kNm must read 67.5 with Unit "kNm", and a LaTeX input W_p must read 12.5 kN, with no region in error. A graph test: G_d and G_load each get a graph in that order, both 400 by 300, every graph below the lowest math region. GetShapesForGraph should return a RectShape then a CircleShape for G_d and a single LineShape for G_load.